The Stats page has nothing to show an all-time overview of play across the whole library. Today the page offers only range-based figures. Users want a single view of lifetime totals: overall playtime, the top game and its time, the five most-played games ranked, sessions per day over the last two weeks, sessions by hour of day and by weekday, and each game's share of all playtime. The overview has to stay in step with the other stats, so it updates whenever they are refreshed and never drifts out of date.

Right now MainViewModel.RefreshStats loads the sessions through PlaytimeStore.Load and builds the range figures: bars, donuts, new games and the all-time block. Nothing exposes a complete all-time overview that a separate StatsView could bind to. I am putting that overview in its own StatsViewModel rather than adding more properties to MainViewModel, which is already large. MainViewModel only needs to hold the current instance, as a nullable Overview property raised through SetProperty. At the end of RefreshStats I create a new one from Games, the sessions just loaded, and Accent(). Because a fresh immutable object is built every time, the overview can never disagree with the range stats from the same refresh.

The donut slices need to look the same as the existing ones, so the new type should call the same helpers instead of copying them. That means Share, PercentOf and Solid change from private to internal. Shade is probably already reachable and still needs a quick check. Share returns 0 when the whole is zero, so a range with no play yields 0% and never NaN, but the overview does not depend on that, since it leaves out games with no play and builds no slices when nothing was played. Overview stays null until the first refresh, so the view has to cope with a null value.

Tests should confirm that Overview gets replaced on every RefreshStats, that an empty session list produces empty text and zero-height bars rather than exceptions, and that sessions for games removed from the library are left out, the same way they are left out of the totals. The page-level wheel handler also has to pass scrolling through StatsView's inner ScrollViewer to the page.